The chart-rendering struct TSeriesMarkers has fields with meaningless names: EmptyView, EmptyTypeArray, RecordLength and RecurSym. They hide that the fields hold a series, its bubble data, its points and its chart options. Anyone reading or changing the series drawing loop is misled. The fields should have names that say what they carry.

TSeriesMarkers bundles what is needed to draw one series. The constructor's parameter names and types show the real meaning of each field. EmptyView stores the ChartSeries, EmptyTypeArray the ChartBubbleSeries, RecordLength the TPointF[] points, and RecurSym the TChartOptions. In the drawing loop, calls like seriesIndex.RecordLength.Length and item.EmptyView.Options[-1] read as nonsense. I'll rename these four to Series, Bubbles, Points and Options, matching their types and the constructor arguments. I'm not adding wrapper properties or keeping aliases, because the struct is internal and a plain field rename is enough.

VariantBool, Invoking and Unsolicited are just as unclear. I'm leaving them alone for now to keep this change small. Every use of the renamed fields has to follow. In the loop, that means the chartOptions lookup, the null and length check on the points, the EnsureIndexes call, the RemoveItemsAt call and the arguments to NameConflict3, and I still need to search the project for any other uses. Behaviour should not change, so a build plus the existing chart rendering output serves as the check.